The project-visa/sign entity does not expose three of its columns: the visa route reference, the sign route reference and the assist flag. Code working with visa and sign records cannot read or write these values. Expose them so the record matches the stored data.

Today IPrjVisaSign and its internal PrjVisaSign class end with ReceiveDate and a non-mapped RefFiles collection. Nothing carries the route identifiers or the assist marker, so any of that data in the underlying table is probably dropped when records are loaded. Several sibling entities have the same gap, such as PrjExec, DosPrj and ArPrjValue, and new entities such as Numerator and Sgroup are also appearing. This points to a broader effort to align the model with the schema, not a one-off request.

I follow the file's existing pattern. Each value becomes a nullable long on the interface and on the class: IsnVisaRoute, IsnSignRoute and AssistFlag. Each carries a Display attribute that reads its name from Resources. I do not add navigation properties to route entities. I have not confirmed that such entities exist, and a plain scalar is enough for now.

The resource strings PrjVisaSign_IsnVisaRoute_name, PrjVisaSign_IsnSignRoute_name and PrjVisaSign_AssistFlag_name must be added. The column naming convention, and any migration or mapping configuration, still need a look. A test should round-trip a record with these fields set and with them null.